The factory method that creates a default operations shift for a branch has a misspelled name ("Exсhnage"), and its "c" is probably a Cyrillic lookalike. That makes it hard to find, search for or type. It should be spelled as plain "Exchange", and nothing it does should change.

Today `CreateDefaultExсhnageForFilial` builds a closed default shift of the given type for a filial inside `TransactionHelper.InTransaction`, and the lookup path in the same factory falls back to it when a filial has no shift of that type. The name has "an" swapped. Its "c" looks Latin but probably is not, so a search for "Exchange" or a typed call misses it. I want to rename it to `CreateDefaultExchangeForFilial` and leave the body alone.

I could keep the old name as an obsolete forwarding wrapper. But the callers I know of are in this codebase: the internal fallback, the filial processor when it saves a new branch, and the routine that seeds Operations and CashPoint shifts for every filial. So I rename all of them directly. I still need a project-wide search for the old spelling, including reflection or string references. A build, plus a check that no identifier with the odd character remains, covers it. Shift creation itself does not change.